The region selection panel, where the player picks a rescue aircraft, works but is hard to read and maintain. Its layout code uses one-letter locals such as d, ex and ry for spacing values. A flag named didDecorate really marks the single purchasable locked row. The panel height subtracts a bare 22 for the navigation bar, and other panels repeat that same number. I'd like the code to say what it means, with the navbar height kept in one shared place. On-screen layout and button behaviour must stay exactly as they are now.

Right now the RegionSelectPanel constructor calls Setup with Futile.screen.height - 22. It then stacks one row per region. Each row is a main SimpleButton with a square info button to its left. Spacing comes from three locals: d is the vertical gap of -1 between rows, ex is the -1 overlap between the info and main buttons, and ry is the starting y of -26. The main button width gives up btnW + ex of room for the info button. Each row is shifted right by half that amount, and stackH is count * h + (count - 1) * d. None of this is wrong, but you have to read the comments to learn what d, ex and ry mean.

The flag is the more confusing part. didDecorate is set to true only when foundFirstLocked is still false and the region has not been unlocked. So it marks exactly the first locked region, the one row offered for purchase. Three things depend on it: the tap handler branch, infoBtn.isEnabled being forced false, and the ButtonSelection highlight. "Decorate" says nothing about that. I'll rename it isFirstLocked, which matches the comment above the loop. The truth table stays the same: true only on that row, false on rows before it and on the title-only rows after it.

For the spacing locals I'll use gap, infoGap and topY. PaperSelectPanel has the same d and ry pair and is getting the same gap and topY names, so the two stacked-button panels will read alike. StatsPanel gets similar renames. I'm keeping the values and formulas unchanged rather than folding them into helpers. The main button's x of (btnW + infoGap) / 2 and the info button's x of btn.x - btn.width / 2 - infoGap - btnW / 2 rely on each other. Pulling them out would risk moving pixels, and this is purely a naming pass. I'll also drop the odd 7 + 0 on the title label. It equals 7, so nothing moves.

The bare 22 becomes Config.NAVBAR_HEIGHT, in both this panel and PaperSelectPanel. That constant must equal 22 or both panels change height. I need to confirm its definition, and check whether other panels still subtract a literal 22 and should use it too.

Edge cases. When every region is unlocked, isFirstLocked is never true: there is no highlight, and each info button follows its main button's enabled state. When the very first region is locked, row 0 is the highlighted purchase row and every later row is disabled. A first-locked region with no aircraft still only gets a label and no tap handler. canTapWhileDisabled and the SignalDisabledTap link are untouched, so dimmed info buttons still open their popup.

Since behaviour should not change, a test should check layout and state for a fixed region list. It should assert the panel height, and each main and info button's x and y, against values computed from the current formulas with 27 for h and -1 for both spacings. It should also assert that only the first locked row gets the selection sprite, and that its info button is disabled. For that row and every later locked row, the info button should sit at alpha 0.8, while earlier unlocked rows stay at full alpha.